The COM interop wrapper for the DorsaVan chart control (ChartControlClass and its event sink helper) is hard to read. Most attribute arguments spell out fully qualified enum names such as System.Runtime.CompilerServices.MethodImplOptions.InternalCall and System.Runtime.InteropServices.TypeLibTypeFlags.FHidden, often in the same expression as the short form of the same enum. I want these attributes to use the short names consistently so the declarations are uniform and easier to scan and review. Nothing about the emitted metadata, DispIds, marshaling or runtime behaviour should change.

In the file, every extern method on ChartControlClass (SetProperty, GetProperty, GetObjectByPoint, the wizard methods, SetData, GetData, the customizing pair, GetErrors, the Restrict methods, PrintChart, CreateData, AddCurrentCustomizingAsTemplate, AboutBox) has a MethodImpl attribute that ORs MethodImplOptions.PreserveSig with System.Runtime.CompilerServices.MethodImplOptions.InternalCall. The first operand is already short. The second is fully qualified. The class-level TypeLibType attribute mixes the two forms in the same way for FControl and FCanCreate, and the sink helper's TypeLibType writes the full System.Runtime.InteropServices path for FHidden.

It isn't broken, just noisy. The left operand in each expression already resolves through the short name, so the namespaces must already be imported with using directives, or the file would not compile. The long qualification therefore adds no disambiguation. It only makes each line longer and the pattern harder to see.

The fix is to drop the namespace prefixes so that each enum member is written as MethodImplOptions.X or TypeLibTypeFlags.X. Both names resolve to the same enum types, so the attribute values and metadata are identical. I considered two alternatives. A using alias would add indirection for no gain. Rewriting the attributes more deeply, for example removing PreserveSig or regrouping the attributes, would change semantics, which I don't want here. A pure name simplification is the smallest change that gets uniformity.

The edge case to watch is name collision. If some other imported namespace, or a type inside DorsaVan, also defined MethodImplOptions or TypeLibTypeFlags, the short name would become ambiguous or bind to the wrong type. The existing short usages on the left of each OR already compile, which strongly suggests no such conflict. Still, I should confirm the using list at the top of the file includes System.Runtime.CompilerServices and System.Runtime.InteropServices. The event accessor attributes further down already use the short MethodImplOptions.InternalCall form, which is consistent with this.

Nothing else has to change. The DispIds, Guid, ComSourceInterfaces, ClassInterface, MarshalAs and ComAliasName attributes stay as they are, and no other file references these spellings. The doc comments are untouched.

For verification, the check I trust is that the assembly builds cleanly. A reflection-based comparison would also work: the MethodImplAttributes of each extern method should still include PreserveSig and InternalCall, and the TypeLibType flags on the two classes should be unchanged. A COM smoke test should also still dispatch and raise events as before. Any difference in emitted metadata would mean a name resolved somewhere unexpected.